With the move/rotate/resize tool, dragging a line's end handle changes the line, but undo does not bring back the old ends and redo does not restore the dragged ones. Turning a line by its rotate grip has a similar flaw. Undo should return the line to the angle it had before the turn, and redo should return it to the turned angle, exactly. Today both drift, because the line's ends are snapped to whole pixels along the way. Undo and redo of these two gestures need to be exact so that users can trust history on lines.

When the move tool releases an end-handle drag (EditLine_Lx1y1ScaleX2Y2 or EditLine_Lx1y1ScaleX1Y1), it calls ChangeLine_X1Y1_X2Y2_By with the mouse delta, and that routine adds nothing to history. Other move-tool gestures record a Change_B/Change_A pair built around a ClsChangeObjectPropertiesActionCommand. No such command carries line ends, though, so a new command is not an easy fix. The simplest faithful record is the full-data snapshot pair, Object_SelectedObjects_FULLDATA_RenderNEEDProperties_Changed_B before the change and _A after it. I'll expose that behind an optional AddSelectActionToHistory flag that defaults to False, so preview and other callers keep their current behaviour. The two mouse-up cases pass True.

Rotation is subtler. RotateObjectByAngle records a clone of the command with the delta negated before the change, and the command itself after. For most objects that works. For a line, though, the angle is read back from its ends, and setting Angle rounds those ends to whole pixels. Turning back by -delta therefore lands near the old angle but not on it, and a redo after that undo drifts again. So for a line, when history is requested, I'll record full data before and after instead of the delta pair. That path checks PPPImgActiveFrame_ActiveObject's type, which probably covers the single-line case the grip drag produces. Multi-selection with mixed types still needs a look.

Two other places silently move the ends through the same rounding. The rotate preview sets Angle, draws, then restores Angle_tmp, but the ends come back rounded. Rendering in Cls2010VectorialObject zeroes the angle and restores BkSAngle in the same way. If either one nudges the ends, the "before" snapshot is already off from what the user drew. In both places I'll save Xl1, Yl1, Xl2 and Yl2 and put them back for lines.

The tests should pin exact equality. For the end drag, one test draws a line, selects it, drags its right end, and compares the joined end coordinates after undo and after redo. For the turn, a second test draws a slanted line, drags the grip beyond its right end until the angle passes 50, and checks that undo gives the drawn Angle and redo gives the turned one, both with exact Assert.Equal.